Chart image URLs are built from path templates typed inline where each chart tab is handled: precious metals, base metals, oil indices and currencies. The same goes for the data feed query, the market status query, the feedback address, a date format and the language names, all scattered across several forms. Changing a chart size, a path segment or an endpoint means hunting through UI code for string literals. I want these templates and other fixed strings kept in one shared place, so they can be found and edited together. The URLs and behaviour must stay exactly the same.

Right now the chart switch builds each URL by concatenating `RegistryInfoClass.KDS2ConfigInfoClass.Instance.ChartsUri` with a literal path. That literal holds `string.Format` placeholders. Precious metals use a five-placeholder template under "live/{0}/438_235/", filled with the item name, item, chart period, currency and unit of measure. Base metals use "live/base/438_235/" with three placeholders and a hard-coded "usd" segment. Oil indices use "live/indexes/438_235/" with two. Currencies use "live/exch/438_235/{0}-{1}.gif", and the period comes first there, with its leading underscore stripped by `Remove(0, 1)`.

Nothing is broken. The issue is where things live. The "438_235" size and the path layout are repeated four times in this file. Other forms have the same pattern: the long symbol list in the data feed request, the market status query, the feedback script address, the "ddd, d-MMM-yyyy HH:mm" format and the four language display names. `KcastHelperClass` is already the shared helper these call sites touch, through `GetHTTPResponse`, `GetDateTimeDisplay`, `AssemblyVersion` and the enums. So it is the natural home for the strings as named constants. I'd rather do that than move the templates into configuration or the registry. That would add a loading path and new failure modes for strings nobody configures per install. The data and chart base URIs already come from config, and only their relative templates move.

My plan is to add `PreciousMetalChartUrl`, `BaseMetalChartUrl`, `OilIndicesChartUrl` and `CurrenciesChartUrl` to `KcastHelperClass`. Each call site will use the constant in place of the literal. The concatenation with `ChartsUri` stays, and so do the argument lists, including `Remove(0, 1)` and the period-before-item order for currencies. The other forms get the same treatment with `AllItemsPricesUri`, `MarketStatusUri`, `FeedbackUri`, `MediumDateTimeFormat_24` and the `Language_*` names.

The main risk is a copy slip. Each constant must keep exactly the same number and order of placeholders as before. `string.Format` throws a `FormatException` if the template references an index that has no argument. An extra argument that goes unused would silently produce a wrong URL. The base metals template has to keep its literal "usd", because only three arguments are passed. The language names must be added in the same order, since the comment says the selected index is cast straight to `enumLanguages`. The non-ASCII names also need to survive the move intact, so I'll check the helper file's encoding. I also need to check that these are `const` or `static readonly` strings with the right accessibility. The chart code only reaches them through the class name, so instance members won't compile.

The null check on `KDS2ConfigInfoClass.Instance` stays as it is, so when config is missing, `chartUrl` is still left unassigned in the same way as before. The comment describing the currency output format stays accurate, because the template text itself does not change.

A test should pin down the exact strings that come out. For each tab, build the chart URL from known registry values and a known `ChartsUri`, then compare the result with the string the old literal would have produced. For currencies, that means a period such as "_30d" with EUR giving "30d-EUR.gif" at the end of the URL. It is also worth asserting that each template formats without an exception for its real argument count, and that the language list order still lines up with `enumLanguages`.